The random-colour tools (per-character text colours, fill and line colours of shapes inside a group, and of several selected shapes) depend on ColorManager from the OneKeyTools10.Resource namespace for their RGB↔HSL conversions. We want this code to stop depending on that namespace, so the project builds without it and all colour conversion goes through one place. Users should see no difference. Random colours must still fall between the start and end colours they pick, across text, grouped shapes and multiple selections, for both fill and line.

Each random-colour branch in this file works the same way. It reads the start and end colours as packed RGB integers and splits them into R, G and B with repeated % 256 and / 256. It converts each colour with OneKeyTools10.Resource.ColorManager.Rgb2Hsl, then splits the result the same way. The comment says H, S and L come back packed low byte first, like RGB. From those numbers it builds min and max bounds, draws a value per channel with red.Next(min, max), and turns it back into a colour with ColorManager.Hsl2Rgb. That colour goes to a character's Font.Color.RGB, to a group item's Fill or Line ForeColor.RGB, or to a selected shape's Fill or Line ForeColor.RGB.

The only thing tying this file to the Resource namespace is those two conversion calls, plus a using directive that the fully qualified names make redundant anyway. If the conversions move out of Resource, every call site here breaks, so the dependency has to go. I plan to call Rgb2Hsl and Hsl2Rgb on the pb helper the file already uses for shared work. That way the colour maths sits with the other shared helpers rather than in a separate resource class. I still need to confirm that pb really has both methods with these signatures, taking three ints and returning an int, and is ready at every call site.

One alternative is to keep ColorManager and just leave the using in place. That keeps the very dependency I want gone. Another is to write the conversion inline in each branch. That would copy the same maths into four or more places, and they could drift apart. Sending every call to one helper keeps the call sites almost unchanged. The diff stays small, and the control flow and assignments here stay exactly as they are.

The risky part is the contract, not the call. The unpacking code here assumes H, S and L come back low byte first, each one byte wide. If pb's Rgb2Hsl packs them in another order, or uses other ranges (hue 0–240 versus 0–255 or 0–360, say), the min and max bounds will be silently wrong and the colours will drift without any error. Hsl2Rgb must accept those same ranges and return an RGB integer in the order PowerPoint expects, which is also low byte first here. I also need to keep in mind that Random.Next never returns its upper bound. If the start and end colours share a channel value, min equals max and Next returns that value, so the bounds must stay ordered as the present code orders them. I won't touch the bounds logic.

Beyond this file, I need to search the project for any other reference to OneKeyTools10.Resource or ColorManager. If the namespace goes away, every caller must move too, and the project file may list the old source. Nothing else in this file uses the Resource namespace, so dropping the using causes no other breakage.

A test should round-trip known colours, such as pure red, green and blue, white, black and a mid grey, through pb.Rgb2Hsl and pb.Hsl2Rgb and check that each comes back unchanged or within one step. It should also check the packing order by unpacking one known result the way this file does. Where the old conversion is still available for comparison, both should give the same packed value for a sample of colours. Then a random run between two chosen colours should only produce channel values inside the chosen bounds.